The generated exception-type search command breaks when the web session ID is a non-numeric string: the value lands in the EXEC text bare, so SQL Server cannot parse it. The session ID should arrive as a proper string literal, and a missing session should still give NULL.

Today Search() builds the GENERAL_EXCEPTIONTYPE_LIST call by putting GetSessionValue(Sessions.SessionID) straight into @WebSessionID, with no quotes. That only works if the session ID happens to look like a number. Any usual session token, with letters or hyphens, turns the EXEC into invalid T-SQL. The same unquoted pattern probably recurs in the other model Search and paging methods, so they all need the same fix. @WebUserID can stay as it is, because the user entry ID is probably numeric.

I plan to wrap the session value in Utils.SingleQuotesExceptNull. As its name suggests, it quotes a real value and emits NULL when there is none. I prefer it over valNull because valNull's flag is probably tied to numeric handling, and I want one explicit helper reused everywhere. It still needs a look whether embedded single quotes get doubled. A test should pin three cases: an alphanumeric session ID yields a quoted literal, a null session yields a bare NULL rather than '' or 'NULL', and the optional filters are unaffected.